Under Mono on Linux, nothing happens when I click the website, social-media, email, video or sponsor links, or open a report. The call to start them fails there. These should open in the desktop's default browser or viewer, the same as they do on Windows.

Every link and report today calls System.Diagnostics.Process.Start directly. Links pass the URL or mailto address. Reports build a Process with StartInfo.FileName under Application.StartupPath plus "\Informes\" and the "Open" verb, then call Start. On Windows the shell resolves the association. Under Mono on Linux that shell-open path probably throws a Win32Exception, so nothing opens. The fix is one helper in clsFunciones that tries Process.Start first and, on Win32Exception, passes the same string to xdg-open. I quote the argument and swap backslashes for Path.DirectorySeparatorChar, because the report paths are built with literal backslashes.

Every call site has to switch to the helper. For reports that means passing StartInfo.FileName, so the Verb setting no longer matters. A test can set BROWSER to a script that records each address and check that every link arrives unchanged.